Our SqlLike string extension gives answers that differ from SQL Server's LIKE. It fails "aab" against "%ab", rejects "Abc" against "[ax]bc", and mishandles a % followed by _ or a set. Callers expect SQL Server semantics, so SqlLike should match them, including the non-matching cases.

Several separate faults in SqlLike produce these wrong answers. After a %, a later mismatch sends p back to lastWildCard, but scanning resumes after the character that failed. It does not resume after the character where the % last matched. So with "aab" against "%ab", the real start at the second "a" is skipped. I will track that position in a new wildCardMatch and restart from the character after it. Set members outside a range are stored as written, while the input is upper-cased before comparison, so lower-case letters in a set never match. They need upper-casing too. When % is followed by _ or a set, the else-if keeps the _ branch from running, so I will handle that token at once, at the current character. At end of pattern, wildCard keeps its old value, so I will reset it to '\0'.

Tests should check each of these cases against SQL Server's answer: "%ab", "%aab", "[ax]bc", "%_c" and "%[ab]c". They should also check that "aa" does not match "a" and "abd" does not match "a%c".